The SF reader class is cluttered with leftovers that make it harder to read and maintain. The constructor builds a list it never uses, a caught exception's message gets a redundant string conversion, and `load` and the getters copy a field into a local only to return it. The goal is a plain cleanup with no change in behaviour, in step with similar tidying across the scc_sf and scc_p7 readers.

Right now the constructor of SFReader allocates `listSD`, an ArrayList of MivatraData, and then never uses it. The catch block rethrows `new Exception(e.Message.ToString())`, and since Message is already a string, the ToString call does nothing. The static `load` puts the new SFReader into a local variable before returning it. `GetRecipientInfos`, `getSenderCertificates` and `getSignerInfos` each copy their field into a local with the same name and return that local. None of this changes results, but it makes a reader wonder whether the list or the copies matter. I want each of these to return the field or the new object directly.

I am deliberately leaving behaviour alone. The getters still return the same array references, not copies. The rethrow still replaces the original exception with a new one carrying only its message. Changing that, for example to keep the inner exception, would alter what callers see, so it belongs in a separate change. Before I drop `listSD`, I still need to confirm that nothing later in the constructor refers to it. Existing tests around loading and the getters should pass unchanged, which is the check that this is purely a cleanup.